The helper that builds a hidden DisablerHat and hands back its container repeats the whole hat setup on its own instead of sharing it with the other hat builder. The two can drift apart. Every hat should be built one way, keeping this helper's result unchanged.

Right now this overload of Hat builds the hat itself. It creates a UI object through Make.Ui, adds a DisablerHat, sets isOn to true, gives it fresh onShow and onHide UnityEvents, then makes a child named name + "Container" and deactivates it. That duplicates hat construction, so any later fix to hats made the other way would silently miss hats made here. I'll delegate to the Hat(name, parent, bool) overload, passing true, and read the container back as the first child with GetChild(0). That matches the doc comment's promise that the first child is the container.

Before relying on it, I need to confirm that this overload with true produces the same result. That means isOn on, both events created, a container child named the same way, added first, and starting inactive. If it adds other children ahead of the container, GetChild(0) would pick the wrong object. A test should build a hat through this helper and check several things: the returned DisablerHat sits on the parent's new child, the out container is child 0 and inactive, its name ends in "Container", and onShow and onHide are non-null.